The chart-scaling, delay and settings-button code in this form is hard to read because of meaningless local names. The per-slot loops use `point2`, `point3` and `point4` for what is the same role in each branch. The delay helper uses `now` for its start time and `num` for elapsed seconds. The button text is built from a variable called `empty` that actually holds the mode name. I want these names to say what the values are, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

This is a naming cleanup inside one form class. I want each local variable to describe its value, and I want no change in what the code does at runtime.

In the switch over slots that rescales the chart Y axes, each case has its own foreach over `points` that updates the matching `chartN_Y_max` and `chartN_Y_mini`. The loop variable is `point2` in case 1, `point3` in case 2 and `point4` in case 3. Each foreach variable is scoped to its own loop, so the numbering buys nothing. It only makes the cases look more different than they are. I rename all of them to `point`. Case 0 probably already uses `point`, and it still needs a look to confirm. Reusing the name across sibling loops compiles fine, because the scopes don't overlap. The comparisons stay as they are: strictly greater than for the max and strictly less than for the min. The axis maximum is still set to the max plus 0.25.

In `Delay`, `now` holds the start time, which is misleading because the loop keeps calling `DateTime.Now` beside it. `num` holds the elapsed seconds. I rename them to `start` and `seconds`. I leave the logic alone, including the use of `TimeSpan.Seconds` rather than `TotalSeconds`. That means the component wraps at 60, so a `delayTime` of 60 or more would never finish. Changing that would alter behaviour and belongs in a separate change, not in a rename. The `Application.DoEvents()` busy loop and the `true` return value also stay.

In `update_setting_button`, the variable named `empty` is first set to "" and then immediately overwritten by the nested conditional. That conditional picks from `li_mode_str`, `ni_mode_str` or `pb_mode_str` according to whether `ChargeData.Type[slot]` is below 4, between 4 and 5, or 6 or above. The empty initial value is dead, so I merge the declaration and the assignment into a single `modeName`. I also update the one place it is used, the concatenation that builds `button.Text`. The array indexing by `ChargeData.Mode[slot]` stays the same, and so does the current clamping to `DeviceDifferences.charge_current_max` that happens before the text is built.

A bigger refactor would fold the three near-identical chart cases into one helper that takes a chart and its min and max by reference. That would reduce duplication, but it touches control flow and fields. Keeping this change to renames makes it trivially reviewable and free of risk. The helper can come later.

All the renamed identifiers are method locals, so nothing outside this file needs to change. There is no reflection or designer binding on locals. The build succeeding is the main check. A manual test is still worth doing. Load data into each of the four charts and confirm the Y axes scale to the same bounds as before. Change battery type and mode for a slot and confirm the button text shows the right mode string for lithium, nickel and lead types. Call `Delay` with a small value and confirm it still waits and keeps the UI responsive.